The Thunderbolt updater's command-line parsing is wrong. With two arguments, a firmware file path given on its own is ignored. With "-r file" or "--reboot file", the reboot request is dropped. The help text also misspells "--display". Users should get the update and reboot behaviour they asked for.

The argument parser handles args.Length == 2 by checking whether args[1] is the reboot switch and setting m_reboot. When it isn't, nothing happens, so an explicit filename passed alone never reaches m_filename and the default file is probably used instead. In the three-argument branch, "-r"/"--reboot" followed by a path stores m_filename from args[2] but never sets m_reboot, so the reboot the user requested silently doesn't occur. I fix both inside the existing branches: an else that assigns args[1] to m_filename, and m_reboot = true alongside the filename in the reboot case. I'm not restructuring the parser, since the fixes are small and local.

I should still check the three-argument else path, presumably file then switch, and confirm it already behaves consistently. Separately, the usage text says "--dispaly", and I correct it to "--display". A test should pin down that "--update file" sets the filename without reboot, and that "--update -r file" sets both.